The property getters in the PapiWrapper.Dps classes all follow a noisy pattern. Each one copies its backing field into a local named n and then returns the local wrapped in parentheses. This happens across dozens of properties, including SlaveAdd, MinTsdr, IdentNumber, CfgData and Reserved. The pattern adds nothing, makes the files longer and harder to scan, and invites the question of whether the copy is meant to do something. I want these getters to simply return their field, with no change to behaviour, types, names or setters, so the wrapper code reads cleanly and reviewers stop tripping over it.

Every getter in this class does the same two-step thing. For example, SlaveAdd declares a byte n, assigns _slaveAdd to it and returns (n). The same shape repeats for MinTsdr, the Auto* response flags, the Supported flags and the Max*DataLen bytes. It also repeats for the ushort properties IdentNumber and UserWatchdogTimeout, and for the byte[] properties Reserved, CfgData and EnhancedInitData. The setters just assign value to the field. The sibling classes in the same namespace have identical boilerplate in properties like Status, CfgDataLen, PrmAwaitResponse, SlaveState and BaudRate, so I'm treating this as one cleanup across the Dps wrappers.

The local copy exists for no reason I can find. For byte and ushort, returning the field already returns a copy, because they are value types. The intermediate variable is pure noise, and so are the parentheses around the return expression. Replacing each getter body with a direct return of the field gives the caller exactly the same value.

The byte[] properties are the only case worth a second look. Someone might read `byte[] n = _cfgData; return (n);` as a defensive copy, but it isn't one. It copies the reference, so the caller already receives the same array instance that backs the field. Returning _cfgData directly keeps that aliasing exactly as it is. I am deliberately not turning these into real defensive copies with Clone or similar. That would change semantics for any code that fills or mutates the returned array in place, possibly before marshalling to the native side. It is a separate decision that needs its own look at the callers. This change stays behaviour-neutral.

I also considered going further: collapsing the getters into expression-bodied members, or converting the properties to auto-properties. Auto-properties would drop the named backing fields. Other code in these classes may reference those fields directly, for example during struct conversion or serialization, and that still needs checking. The getter rewrite is the minimal edit that removes the noise without touching field names, property signatures, accessibility or the setters. The layout of the get and set blocks stays otherwise as it is, to keep the change easy to review.

The same rewrite applies to every Dps wrapper class that uses the pattern. That includes the ones with Status/CfgData, Status/UserPrmData/WdFact1/WdFact2, and the slave state properties such as NonVolatileSlaveAdd, MasterAdd, SyncEnabled, FreezeEnabled and ClearData. Before finishing, I'll search the namespace for any remaining `n = _` getter locals so the classes end up consistent. Nothing outside the getters should need to change, since public signatures are untouched.

For testing, a round-trip check per property is enough: set a value, read it back and assert equality. That should include boundary values like 0 and 255 for bytes and 0 and 65535 for ushorts. For the byte[] properties, the test should pin down that the getter returns the same reference that was assigned (reference equality). Then it should mutate an element through the returned array and confirm the property reflects the mutation. That locks in the current aliasing, so a later switch to defensive copying would be a conscious choice rather than an accident. A null assignment to an array property should read back as null.